The group search in the mass-send form works, but the helper behind it is hard to read. Its class, field and method are called fnMod, txt and fn, which say nothing about what they do: keep the groups whose display name contains the search term. The emoji picker elsewhere has the same problem. I'd like these given descriptive names, with the doc comments updated to match, so the search code reads clearly. Search results must not change.

In picSearch_Click, once the box holds a real term and not the "请输入您要查找的..." placeholder, the code builds a FrmOperateMass.fnMod and stores the trimmed term in its txt field. When lbRange shows the group button's text, the search goes to the group list, and fn is passed to groupList.FindAll. fn casts each entry to WXUser and checks whether ShowName contains txt. The logic is fine. The names fnMod, txt and fn are the only problem, and the summary comments have to repeat them, which makes the comments hard to follow too.

I'll rename the nested private class to GroupNameFilter, the field to text and the predicate to Matches. The call site can then use the short class name. I'm keeping the small class rather than switching to an inline lambda. A lambda would be shorter, but keeping the class makes this a pure rename, with the same instance-and-method-group shape passed to FindAll, and no change to behaviour. The cast to WXUser, the case-sensitive Contains and the trimming all stay as they are. The friend branch through FilterData is not touched.

The two XML summaries, on the click handler and on the class, need to use the new names. The emoji picker helper in the other form gets the same treatment: bi, jx and jy become EmojiPick, form and Insert, along with its comment. A quick test should confirm that a term like part of a group name returns the same groups as before, and that the placeholder or an empty box still skips the search.